When a user cancels a long grid load, the rows filled so far stay in the grid, but the spreadsheet's redraw stays switched off. The grid then looks frozen or stale. After a cancel the grid should repaint normally and show the partial results.

Right now the load loop checks Com.GiViewStop, sets bStop, and breaks. The existing comment says the trimming and the redraw after the loop happen only when the loop ends normally. So a cancel leaves vaSpread1.ReDraw off, because redraw was probably switched off before the loop for speed. The user then sees a grid that doesn't repaint the rows already written. The same pattern shows up across several forms, and each one gets the same treatment.

I could run the post-loop ReDraw step on the stop path too, but that block is tied in with the trimming that a cancel is meant to skip. The smallest fix is to set vaSpread1.ReDraw = true inside the stop branch just before the break, and reword the comment to match. Trimming stays as it is for a normal finish. A test should start a load, cancel partway, and check two things: ReDraw is true, and the rows already written are still in the grid.